In the snap-scroll component, the two methods that sync the page toggle and enable or disable the left/right scroll indicators store the page from GetPageX in a variable named as if it were the previous page. It is actually the current page, and the wrong name misleads readers. Rename it so the code says what it means, with no change in behaviour.

Both methods call GetPageX and store the result in a local named prevIndex. The first uses it to pick the matching toggle child under toggleGroup and set isOn. The second compares it with 0 and with content.transform.childCount - 1 to enable or disable scrollSingeLeft and scrollSingeRight. In both places the value is the page the view is on now, not the one it came from. So the name is wrong, and it invites someone to "fix" logic that is already correct.

I'll rename the local to currentIndex in both methods. Each is a method-scoped variable, so nothing outside these methods depends on the name, and no other file needs touching. The conditions, the early returns and the toggle lookup stay exactly as they are, so this is purely a readability change. No new test is needed. If page tests already exist, they should still show the right toggle on and the left indicator off at page 0, and the right indicator off at the last child.